When this model-entity list control is saved or asked to add a row before its items have loaded, it misbehaves. Save reports failure even though there is nothing to save, and Add acts on a list that does not exist yet. Saving an unloaded list should succeed as a no-op, and adding should do nothing until items are present.

Right now Save only checks CanSave() before starting the save work with a TaskCompletionSource. If CanSave() is false it returns Task.FromResult(false). Add only checks that the model's entity collection contains ModelEntityName, then creates an EntityObject. Neither method looks at Items. When Items is still null because the data has not loaded, Save probably goes on into the save path against a null list. Add builds an entity that probably has nowhere to go. And a caller that saves several controls in turn sees false from a control that simply has nothing pending.

I'll guard both entry points on Items being non-null and leave CanSave() alone. That keeps the change local, since CanSave may be used elsewhere to drive the UI. In the fallback return of Save, I'll return true exactly when Items is null, so an unloaded list counts as a successful no-op. A loaded list that fails CanSave still returns false. Tests should pin three cases: Save with null Items resolves true without starting a save, Save with loaded Items and CanSave false resolves false, and Add with null Items creates no entity.